The settings record that is written to the save file lives in the networking source, next to the request and connection classes. It belongs with the settings persistence. Connection callbacks also need proper declared types, so every screen that makes server requests compiles and passes its handlers the same way.

This file now declares the serializable `SaveDataSet` at top level, beside `RequestBase` and `SConnect`, but nothing about networking uses it. The settings persistence now has its own home in `BaseSaveData`, which nests its own `SaveDataSet`. If I leave the top-level copy, there are two types with the same short name and it is unclear which one is written to disk, so I'm deleting it here. One edge case: the binary format records the type name. Moving the class into a nested one probably means older save files no longer read back. The load path in `UserSaveGameData` still needs a look to confirm it falls back to defaults cleanly.

For `SConnect`, I'm declaring three delegate types at file scope: success, failed and error. The first two take a `ZSResponse` and the error one takes a message string. I'm doing this instead of leaving the callback signatures implicit. Because the constructor's success parameter is named `pEventSuccess`, callers that pass `OnConnectionSuccessResult` as a named argument must switch to `pEventSuccess`. That covers `SceneShopping` and probably other screens. A test should show that each callback fires on its path and that settings survive a save and reload.